In the company page, the member list and the vehicle list lack things players need. A member row only shows role, join date and trip count. It does not say where the member came from, as the server names it in the player's language. It also has no way to dismiss a member or to leave the company from your own row. The vehicle rows need their refuel, inspection, wash and repair buttons labelled in the player's language. The map picker for a new duty should offer only maps that have timetables.

Right now `MitgliedZeileZu` builds each member row. Its lower line is the translated "{0} · seit {1} · {2} Fahrten" from the role name, join date and trip count. It compares the raw role to "inhaber" for the badge, takes the role index from `Rollen`, and shows the buttons only when `kannRolle` holds. That leaves no place for the origin text or for separate dismiss and leave visibilities. So I am moving row construction into a second constructor on `MitgliedZeile`, which becomes a partial record. It takes the name, the localized role, the trigger text, `kannRolle`, `kannEntlassen` and the leave visibility. The old helper then has no caller and goes. Because the constructor gets the localized role, the badge check compares against `RolleName("inhaber")`, and the index lookup runs over the localized list. That lookup still has to clamp to 0 when nothing matches.

In the caller, dismissing needs `kannRolle && !m.Fester`. Leaving shows only on the viewer's own row, and only when the viewer is not the owner. The origin text comes from `m.Definition` through `Servertexte`, with a null guard so an unknown definition gives an empty string.

`WagenZeileZu` only needs to pass four translated labels to `WagenZeile`: "Tanken", "Inspektion", "Waschen" and "Reparieren". The record and the XAML probably need matching properties and bindings, which I still have to check. The duty map list gets filtered by `Karte.IstFahrtdatei`, which is true when the map's TTData holds any .ttl file. A test should pin down three cases: a map with a .ttl file, a map with an empty TTData folder, and a map with no TTData at all. It should point the OMSI directory at a temp folder and not run in parallel with other tests.